The handler for the service's GetTransactionsCompleted event is named client_GetTransactionHistoryCompleted, so it doesn't match the event it handles or the naming used by the other handlers. It should carry a matching name, with behaviour unchanged, so the wiring is easy to follow.

The constructor creates a Service1Client and subscribes handlers named after their events: client_GetBalanceCompleted, client_SetupChannelFactoryCompleted and client_OpenCompleted. The one exception is GetTransactionsCompleted, which is wired to client_GetTransactionHistoryCompleted. When GetTransactionsAsync finishes, that handler updates the card's history only when e.Error is null. The logic is fine. The mismatch is only in the name, and it makes it harder to tell which handler belongs to which async call.

I'll rename the method to client_GetTransactionsCompleted and update the one subscription that references it, in the same edit, so the build stays intact. The body, the signature and the comment about failed calls don't change. Renaming the event instead is not an option, because it comes from the service client. No other file references this handler, so nothing else needs touching. A test only needs to confirm that a completed transaction call still updates the history and a failed one leaves it as it was.